Compiling an N2 profile (WrapperPlugInN2's CompilePlugIn) does not produce the N2 table. The compiler is handed the SNVT/SCPT file's own path where it expects the database directory, so it looks in the wrong place. Compiling should work from the database that holds that file.

At step 4, the N2 compile builds an N2Compiler from the device name, the firmware version and _pathnameSVNTS. That field is the pathname of the SNVT file itself, not a folder. The compiler probably resolves its data relative to the database directory, so passing a file path sends it to the wrong location. Walking two directory levels up from the full path reaches the database that contains the SNVT file, which fits how that file is laid out under the data path. I get there with Path.GetDirectoryName twice on Path.GetFullPath. GetFullPath matters because a relative _pathnameSVNTS would otherwise leave too few parent levels, and GetDirectoryName could return null or empty.

I would rather derive the directory locally than change the constructor's contract or add another configured path. Other callers may depend on the constructor, and the SNVT path already pins down which database is in use. The depth of two levels is an assumption about the layout and still needs checking against the data folder. The test should compile the sample profile for FX15. It should assert that the standard table is empty and that the extended table matches the exact expected hex, covering the per-region lengths and each point's slot, index, offset and factor.